Several player and timing helpers in the game class misbehave. Asking for a player's actor or inventory with an index past the end of the saved-player list fails instead of returning nothing. Saving a player under an index the list does not yet have throws instead of storing it. The game clock drops the fractional part of each frame, so it drifts behind real time: about 16 ms per frame instead of 16.67. Converting a world position to screen coordinates gives nonsense. I want out-of-range lookups to return null, saves to succeed, accurate elapsed time, and correct world-to-screen positions.

GetPlayerActor and GetPlayerInventory both guard against an empty SavedPlayers list or a negative index, but nothing stops an index at or beyond Count. With two saved players, asking for index 2 goes on into the list and throws. The real condition is "index outside the list", so I'll check iPlayer >= SavedPlayers.Count alongside iPlayer < 0. An empty list is then just a special case, because every index is at or beyond a count of zero. The comment on GetPlayerActor should say this, not describe only the empty case.

The save path has the same cause in another form. When the list is not empty, it decides between replacing and appending by reading SavedPlayers[iPlayer] and comparing it to null. For an index equal to Count, that read throws before the comparison ever runs. Comparing iPlayer with Count says what is meant: replace an existing slot, otherwise append.

In the update loop, totalTime adds gameTime.ElapsedGameTime.Milliseconds. That is only the millisecond component of the TimeSpan, a whole number, so a fixed step of about 16.67 ms adds 16 and the fraction is lost every frame. TotalMilliseconds is the full duration as a double. I'll cast it to float to match the accumulator. The existing test only checked that three ticks advance the time by at least 48. It should now pin the result to 50 at zero decimal places, which probably goes through Game.Instance.Time.

ConvertWorldToScreenCoords divides the world value by half the screen size and multiplies by CameraScreenSize. That is roughly the inverse mapping, and it ignores the screen-centre offset. The right form starts at half the screen width or height and adds the world value scaled by screen size over CameraScreenSize on each axis. A test should check two points: world zero maps to the screen centre, and CameraScreenSize / 2 maps to the full screen width and height. I'll also add tests for the out-of-range actor and inventory lookups and for saving at index Count. Other callers of the conversion probably compensated for the old output, and they still need a look.